When a user assigns textures to a base in the library, the dialog's OK button applies its own test to the new base name. That test can disagree with the reason reported elsewhere for why assigning is blocked. The button should follow the same single rule: blocked only while "new base" is chosen and the name is blank.

Today `RefreshPrimaryState` enables the primary button when the new-base option is not selected. When it is selected, the button is enabled only if `TextureFamilyNames.HasValidBaseName` accepts the typed text. That is a separate check from the shared assign logic in `LibraryWhyNot.Assign`, so the dialog can grey out the button for reasons the rest of the page does not report, or the other way round. I want the dialog to ask `LibraryWhyNot.Assign` directly and treat a null result, meaning no reason to refuse, as enabled. I pass the selection state and the text box contents. The two leading `false` arguments are probably conditions that cannot hold while this dialog is open, but I still need to confirm what they mean.

The comment has to say the rule is now "blank name", not "valid name". I also need to check whether a name that is non-blank but was previously invalid is caught somewhere after confirmation. Tests should cover these cases: the new-base option with an empty name and with a whitespace-only name, which should both disable the button; a non-blank name, which should enable it; and any existing base, which should always enable it.